Browser tabs misbehave after they have been in the background. A URL-box navigation that finishes while its tab is not selected leaves the tab believing the next navigation also came from the URL box. A tab whose control was freed and then restored gets its Loaded handler and tab-area resize handler twice. It also comes back with the default desktop-mode setting and ignores the user's saved choice. Tabs should behave the same whether or not they were selected or freed and restored.

The load-completed, load-cancelled and load-stopped handlers each clear _isNavigationIssuedByUrlTextBox, but only inside the IsSelectedTab branch. The comment there even says so. If I type a URL and switch tabs before the load ends, the flag stays set on the background tab. That tab's next navigation, for example a link tap, would then be treated as URL-box driven. The flag describes one navigation, so it should end with that navigation's load no matter which tab is selected. I'll keep sending the Messenger messages only for the selected tab, because the UI only cares about that one, and move the flag reset outside the branch in all three handlers.

ResurrectControl calls Initialize(false, false). The comment says Initialize already attaches ControlLoaded and registers the TabsAreaSizeChangedMessage handler. The method then adds both again, so each resize and each Loaded runs twice. The fix is to drop the duplicate subscriptions. I could guard them instead, but Initialize is already the single place that wires these up. I still set Width and Height from BrowserController.TabsAreaWidth and TabsAreaHeight directly, since resizes that happened while the tab had no control were never delivered. Desktop-mode messages sent in that window were missed in the same way, so I reread IsDesktopModeWebEnabled from the "desktopModeWebEnabledSettings" setting, defaulting to false.

Tests should check three things. A background tab's flag is cleared on completed, cancelled and stopped loads. A restored tab handles one resize message exactly once. A restored tab reflects the stored desktop-mode setting.